When a task arrives from CRM with no status (null), the CRM-to-Outlook "Status" conversion throws a KeyNotFoundException and the task fails to convert. An empty status already falls back to "Not Started". A null status should do the same, so tasks without a status still sync.

The CrmToOutlookConfig "Status" contract replaces a null with "0" and then looks the result up in statusesCrmToOutlook. The comment on it says that table does not hold "0", so a null CRM status throws. Only an empty string reaches the Not Started entry. The cause is that this contract uses the same null default as the Outlook-to-COM contract, and "0" is a key on that side, in statusesToInt. The simplest fix is to replace a null with "" instead. Then it reuses the existing empty-string entry and I don't add a "0" key to the CRM table. A "0" key would make a literal "0" from CRM a valid status, and that is not wanted.

Unknown text should still throw KeyNotFoundException, and the existing test already covers that. I also rewrite the comment above the contract. The test for this file should check that a null passed through CrmToOutlookConfig.GetContract("Status", "Tasks") returns "Not Started".